Tapping the special storage building on the farm does not give a working popup. It should list each material it holds, with the held count and capacity, and the close button should dismiss it. Otherwise players cannot see or manage what that storage contains.

The switch over prefab names wires up each UI prefab. The ordinary storage and ExtendMaterialInfoUI cases are handled, but nothing handles StorageSpecialUI. The special storage therefore opens, if it opens at all, without its behaviours attached: the item slot has no logic and BtnClose is not wired. I am adding a case that follows the same pattern as its neighbours. It calls BuildPopup, reads the SlotPrefab field from the StorageSpecialUI component, adds the RoadSideItemSlot behaviour, and hides that template with SetActive(false) so that only the copies appear. Then it wires BtnClose to Close.

Reusing RoadSideItemSlot is probably fine because it already shows a material and its count, but I should check that it fits this slot's children. The test seeds a user holding material 20500001 twice and taps Farm/02000002. It should check that LabelCount reads "2/50", that the first Grid child's Label reads "2", and that the popup is gone after BtnClose is clicked.